The payment–card entity class still imports and refers to the old GarnoVex library for its table name and column constants. The rest of the project is moving to the NPSolucoes library, so this class should take those constants from NPSolucoes too. That keeps it consistent with the other entities, so it builds and resolves names against the same library.

PagamentoEntidadeCartaoCentral pulls its Tabela value from GarnoVex.Constante.Tabela.PagamentoEntidadeCartao. Its Campos entries for Codigo, CodPagamento and CodEntidadeCartao come from GarnoVex.Constante.Campo. The using directives also name GarnoVex and GarnoVex.Constante. Other entity classes, such as TecnicoLaboratorioCentral and AtestadoCentral, are being switched to NPSolucoes in the same way. Leaving this one on GarnoVex would mix two constant sources across the entities.

I'll swap the two using directives and the fully qualified references for their NPSolucoes equivalents. I'm keeping the fully qualified form rather than relying on the using, to match the style of the neighbouring classes. This assumes NPSolucoes.Constante.Tabela and Campo expose members with these exact names. That is probably true, since the other classes use the same pattern, but it still needs a check. It also needs a look that no other GarnoVex reference remains elsewhere in this file. The build is the main check. A light test could also assert that Tabela and the Campos strings still resolve to the expected table and column names.